When cached data is sent in the background before the main form has been shown, the request is silently thrown away. This happens because the main form does not yet report that invoking is required. Those requests should still be sent once the main form is ready, unless the form has already been closed.

Right now SendCachedDataAsync returns immediately when Forms.Main.InvokeRequired is false. The comment says this guard stops BeginInvoke from running before the form is shown. The catch is that InvokeRequired also reports false while the form has no handle yet. So any call made during startup drops its objBSRequest for good, and the cached data is never sent. I don't want to invoke without a handle, and I don't want to block the thread pool thread waiting for one. Instead I'll subscribe to Forms.Main.HandleCreated and queue the same method again with the same request through ThreadPool.QueueUserWorkItem once the handle exists.

There are a few edge cases. If the form is already disposed, I return as before. The handle might get created between the InvokeRequired check and the subscription, so after subscribing I check IsHandleCreated and call the handler myself. That leaves a race where the handler could fire twice. An Interlocked.Exchange on a local flag makes sure the request is queued only once, and the handler unsubscribes itself. A test should show that a request made before the handle exists gets sent exactly once after the form is shown, and that nothing is sent or queued when the form is disposed.